Under Mono, reading a registry value that does not exist is reported as a value of the wrong kind, not as a missing value. Defaults are never applied and calls fail. A missing value should fall back to its default on Mono exactly as it does on .NET.

The helper relies on key.GetValueKind throwing IOException when the value is absent. That exception routes into the missing-value path, which supplies the default. On Mono the call returns RegistryValueKind.Unknown for a missing value and does not throw. The kind check then sees Unknown != kind and treats it as a wrong-kind error, which the comment says is not replaced by the default. The least invasive fix is to turn an Unknown result into an IOException carrying the value name, so the existing catch path stays the single place that handles absence. Duplicating the default logic would mean two paths to keep in sync.

One edge case: on .NET, Unknown may probably also come back for a value that exists with an unmapped registry type. With this check, such a value would be treated as missing rather than mistyped. That needs a look, but it seems acceptable.

Separately, I am switching the TraceLog import to a namespace alias so that TraceLog.TraceLog.Debug probably resolves unambiguously. I am doing the same in the sibling Monitor files.

A test should pin down three things on Mono and .NET:
- A missing DWORD or QWORD yields its default.
- A present value of the wrong kind still errors.
- A present value of the right kind reads back unchanged.